Looking up an answer by its backend name fails when the caller's spelling differs only in letter case. Handle locations like "... From Bottom Of Sash" are named by 053 but compared by 261 and 053 as "... From Bottom of Sash", so the lookup finds nothing. Names that differ only in case should find the same answer.

The string indexer on this answer collection calls Find with an exact, case-sensitive equality on BackendName. It returns Nothing when no answer matches. The pieces disagree on case for the same answer: 053 names a handle location "... From Bottom Of Sash", while 261 and 053 compare against "... From Bottom of Sash". So the indexer returns Nothing for an answer that is really there. I could normalise the names where each piece defines them, but the mismatch is spread across pieces, and fixing the one lookup point is narrower.

I'll switch the comparison to string.Equals with OrdinalIgnoreCase. Ordinal avoids culture surprises, and it still treats a null BackendName safely. If two answers differ only by case, the first one Find hits wins. I should probably check that no such pairs exist. The integer lookup by IntID stays as it is. I'll update the doc comment to say the match ignores case and why. A test should show that both spellings return the same answer, and that a truly unknown name still returns Nothing.